The WebGUI code still refers to old type names. The view model looks up its status brushes through `App.Current`, and the `ImageButtonSimple` control registers its dependency properties against `ImageButton`. After the application class rename, these references have to point at the current types. Otherwise the project will not build, or the properties will be registered under the wrong owner and bindings on the simple button will misbehave.

The view model's constructor reads six status brushes from application resources through `App.Current.TryFindResource`: `DefaultBrush`, `InProgressBrush`, `CompletedBrush`, `FailedBrush`, `AbortedBrush` and `PausedBrush`. Each lookup falls back to a fixed colour when the key is missing or the value is not a `Brush`. The application class is now `RobotManagerApp`, so `App` probably no longer resolves here. I'm only switching the qualifier to `RobotManagerApp.Current`. Each resource key, the `as Brush` cast, the fallback colours and the final assignment of `BackgroundBrush` from `DefaultBrush` all stay the same. I'm not using the base `Application.Current`, because the project consistently addresses its own app type and I want to keep that convention.

In `ImageButtonSimple`, `ImageBrushProperty`, `ImageSizeProperty`, `CommandProperty` and `CommandParameterProperty` pass `typeof(ImageButton)` as the owner type. That looks like a copy from the other button. It registers the properties on the wrong class and can collide with `ImageButton`'s own registrations. I'll change each owner to `typeof(ImageButtonSimple)` and keep the defaults of null and 32.0. Any remaining `App` references elsewhere in the project still need a look. A test should construct the view model with and without the resources defined and check the resulting brushes. It should also confirm that binding `ImageSize` and `Command` on `ImageButtonSimple` works.